In this tab's code, the blocks that reset and create the GPIO checkbox arrays use a different loop variable for every array: i, then j, k, l, m, n, and finally index. The loops are otherwise identical, so the changing names only make a reader wonder whether something differs between them. The same pattern appears in two reset routines and in the routine that creates the checkboxes. These loops should read uniformly, with one conventional counter name throughout, and nothing the user sees should change: all eleven checkboxes per GPIO group are still created and cleared as before.

There are three places, two reset routines and one construction routine, that walk the checkbox arrays CheckBoxGpio0 through CheckBoxGpio6. Each has seven consecutive for loops running from 0 while less than 11. In the reset routines each iteration sets Checked to false. In the construction routine each iteration assigns a new System.Windows.Forms.CheckBox. The first loop in each group uses i. The rest use j, k, l, m, n and index in turn. Nothing in their bodies depends on the name.

The naming is noise. A reader scanning seven nearly identical loops sees a different counter each time and has to check whether the bounds or behaviour also differ. They do not. Every loop uses the same bound of 11 and the same single statement on the matching array. The varying names look like a leftover habit of avoiding reuse, but C# has no reason for it. A for loop's counter is scoped to that loop, so several sibling loops in one method can each declare their own i without conflict. Only nesting would require distinct names, and these loops are siblings.

I considered going further and folding the seven loops into one loop over an array of the arrays, or one loop that touches all seven arrays per index. That would shrink the code. But it changes its structure, and I would first need to confirm that all seven arrays really have length 11 everywhere, and that nothing relies on the order of creation across arrays. In the construction routine the order of new CheckBox calls is probably harmless, but I do not want to take that on here. Renaming keeps each loop exactly as it is, apart from the name, and it is trivially reviewable. A helper method taking an array is also tempting, but it adds a new member for something this small.

For correctness, the main things to confirm are that no loop body refers to a counter from another loop, and that no i is declared in an enclosing scope of these methods. An i in an enclosing scope would make the redeclaration a compile error in C#. The first loop in each group already declares i at the same level, so a conflicting outer i would already fail to compile; this is fine. I also need to keep each array paired with its own loop: CheckBoxGpio1 with the second loop, and so on up to CheckBoxGpio6. A slip during a mechanical rename could easily point two loops at the same array.

Nothing else should need to change. The loop bounds stay at 11, the statements after the loops stay as they are, including setting TxtStepDur1.Text to "60" in the reset paths and clearing mBehaviorCreated in the construction path, and no other file refers to loop locals.

Testing is about showing behaviour is unchanged. After construction, every slot from index 0 through 10 of each of the seven arrays should hold a non-null CheckBox. After either reset routine runs, every one of those checkboxes should report Checked as false, even if some were checked beforehand. A test that checks a few boxes in each array, calls each reset, and then asserts all 77 are cleared would catch a mispaired array after the rename.